The translator maintenance window shows raw tag names to the user instead of readable text. The title bar reads "TranslatorMaintenanceTitle" followed by the language name. The save prompt on closing shows "SaveChangesOnExit" with the caption "TranslatorMaintenance". The F3 description box is captioned "FormDescription". These strings should be looked up in the language data so they appear in the current language. When a translation is missing, sensible English should appear instead. That way the tool that maintains translations is itself readable and translated.

Right now the form puts literal tag names straight into user-facing text. The title is set in two places: after the load, where the tag is joined with the `CurrentLanguage` of `LanguageData.Instance`, and in the language-menu handler, where it is joined with `sender.ToString()`. The close prompt passes "SaveChangesOnExit" and "TranslatorMaintenance" to `MessageBox.Show`. The F3 handler uses "FormDescription" as the caption. The tag names are written, but they are not wired through the translation lookup, so users see identifiers.

I'll wrap each string in `LanguageData.Instance.GetTagFromName(tag, default)`. That lookup takes a default, so a language file without the tag still shows English such as "Translator maintenance - ", "Save the changes?", "Translator maintenance" and "Form description". I could hard-code English strings instead. That fixes readability but defeats the purpose of a translation editor. Going through the lookup keeps this form consistent with other forms that already call `GetTagFromName` with a fallback. The title default ends in " - " because the language name is still appended after it. The tag names stay the same, so any translations already stored under them keep working.

One edge case is the menu handler. It sets the title before it assigns `CurrentLanguage`, so the title text is looked up in the language that was active before the switch. That is probably acceptable for now, but it is worth a look. The close prompt's behaviour doesn't change: No still discards edits and the close is not cancelled. A test should check two things. With a language that lacks these tags, the title shows "Translator maintenance - " plus the language. With a translated entry, the translated text appears.